The 004 host program covers material defaults, compare, clone, the material library file, and section outlines. It never shows the import conflict dialog over a real gateway material library. The program should also open that dialog and print what it resolves. It should optionally close the dialog on its own after a given number of seconds, so the program can run unattended.

Today `Main` takes no arguments and has no thread attribute. It sets the dialogs message handler, works through the Standards-based material checks and section computations, and ends with the triangle area and Ix line. I'd rather not pile the gateway setup into `Main`: starting the stub gateway, bringing alice and bob online, and seeding two conflicting materials is a lot. That belongs in its own static helper, `ImportConflicts.Show(closeAfter)`. `Main` then just ends with a fifth step that calls it.

WinForms dialogs need a single-threaded apartment, so `Main` gets `[STAThread]`. It also takes `string[] args` so the `--close N` option can be read. I find it with `Array.IndexOf`. If it is absent, I pass 0, which means the dialog waits for a person. If `--close` is the last argument with no number after it, `args[close + 1]` throws. That is acceptable for a demo, but I'll note it. The header comment gets extended to describe the new step and the flag.

A useful check is a run with `--close 1`. It should print two conflicts for bob's library, then print "dialog: OK" with the number of conflicts left.